The font-size ratio loop in the content loader is hard to read. It uses a cryptic local `tV`, a misleading `ActualFontSize` for font 0's measurement, and a throwaway ratio variable. I'd like it tidied to match the cleanup elsewhere, with no change in the computed `GameFontSizes`.

For each font in `GameFonts`, the loop measures a long test string. It scales that measurement's Y by 15, does the same to font 0's measurement, and adds the component-wise ratio (font 0 divided by this font) to `GameFontSizes`. Entry 0 ends up as (1,1), and the *15 cancels in the division. None of that logic is wrong. The trouble is that `tV` says nothing and `ActualFontSize` suggests the current font when it is really the baseline. I'll rename them to `fontSize` and `baseFontSize`, and pass the division straight to `Add` instead of going through `FontRatioSize`.

I could hoist the font-0 measurement out of the loop, but that goes beyond a rename. It also needs thought about the case where `GameFonts` is empty, so I'll leave it. The *15 lines stay so the behaviour is exactly the same. A test should check that entry 0 is (1,1) and that the ratios for the other fonts are unchanged.